In the eNRTL fit form, whole-number spinners such as the cation charge z+ move by 0.1 per arrow click. They display 1 while actually holding 1.1, so the value read back is wrong. One click on a whole-number field should step by exactly one.

The NUD helper builds every NumericUpDown with Increment fixed at 0.1m, whatever DecimalPlaces is. For integer fields (dec = 0) this means one up-click from 1 sets Value to 1.1. The control shows 1 because of zero decimal places, but the value read back is 1.1. That is probably what BuildCore picks up for CationCharge, so the display and the data disagree.

The simplest fix sits in the helper: when dec is 0, use an increment of 1, and keep 0.1m for everything else. Fixed-point fields therefore behave as before. The ExUNIQUAC fit form builds its spinners the same way, so it needs the same condition.

For tests, I would create each form, call UpButton on _numZPlus or _numNuPlus, run BuildCore through reflection, and check that the charge or nu+ is exactly 2, not the hidden 1.1.